Two UI regressions need tests. First, in the wheel config panel, switching from the suspension tab back to wheel settings while the fade-out is still running leaves the tire settings view hidden. Second, mirroring a decal placed from the top camera view does not return the paint camera to top view. Both should behave correctly and stay fixed.

The existing wheel config test presses reset and checks rim sizes, but nothing covers quickly toggling between tabs. Pressing OnSupsensionSelected and then OnWheelSettingsSelected within the same frame probably lets the pending fade-out finish after the re-selection and deactivate tireSettingsView. So I extend that test with both presses, then a one-frame wait, and assert that tireSettingsView's gameObject is activeSelf. The check uses UIManager.Instance.wheelConfigPanel rather than a helper, because what matters is the real object state after the fade.

For decals, the existing flow covers layer ordering and deletion on the Right side. I add a step that selects camera view 2 with CarDecalsView.SetCameraView, which I expect is Top, reuses the PlaceDecal sequence, presses CarDecalsPaintView.OnMirror, and waits two frames. Then I assert CarPaintManager.Instance.PaintCameraMode equals PaintCameraMode.Top, since mirroring probably moves the camera to the mirrored side and should come back. I build the step list by concatenation so PlaceDecal is shared and not copied.